The faturamento de carvão form and many sibling screens declare using directives for namespaces they never touch, for example BrabevexCl, Brabevex.DbBase and Brabevex.Business. These should be pruned to what each file actually uses, so the dependencies read honestly and the files stay easier to build and maintain.

This form's header imports the Brabevex client component, context and presentation namespaces. It also imports PelsaZa.SGE.Siderurgia.Carvao.ControleCl and System.Windows.Forms.VisualStyles. Beyond those, it pulls in BrabevexCl, PelsaZa.SGE.Siderurgia.Tco.Common, PelsaZa.SGE.Siderurgia.ControleCl, Brabevex.Utils, Brabevex.DbBase, Brabevex.Business, Brabevex.BusinessEntity and PelsaZa.SGE.Siderurgia.Carvao.Common. As far as I can tell the form uses none of these. The same kind of stale import appears across the other Fronteira forms, so I am cleaning them together. The grid-column setup now goes through a ControleFaturamento class in the Carvao.ControleCl namespace, which is probably why that import stays.

I am removing only the directives and leaving the code alone. Deleting a using is risky only if something in the file silently resolves through it. I need to check for extension methods and for type names that exist in more than one namespace, because removing one import could make the compiler pick a different type or fail to find one. A full build that compiles cleanly is the test that matters. If this form has a grid test, it should also confirm that the grid setup still produces the same columns.